Some local names in the truck job form say the wrong thing, and that makes the code harder to read. The row fetched from the TJob table is called as if it came from a truck source. The fee input dialog has an opaque two-letter name. The balance-direction parameter of the routine that creates balance rows is misspelled. A related form holds a truck source ID in a variable called simply "Value". Please rename these so each name matches what it holds. Behaviour must not change at all: finished jobs stay read-only, and fee entry works as it does now.

When a job is loaded by ID, the form calls WSLayer.GetTJobByTJobID. It takes the first row of the "TJob" table and checks whether TJobStatusID is "Finish" so it can clear IsCanSave. That row is held in a variable named drDVTruckSource, which suggests a truck source record. Anyone reading the finished-job guard could easily think it checks the wrong table. I'll rename it drTjob to match the dataset it comes from, dsTjob. The status check itself and the IsCanSave logic stay exactly as they are.

In the fee-adding handler, the grids are flushed with UpdateData, and then an instance of frmTJobMngFeeInput is set up and shown. It gets the customer as coagentID, the job mode as Type, a filtered and sorted coagent view, and busiType "Customs". Afterwards its UCCoagent, UCMoneyType, UOSBalanceDirection and the numeric editors in GBFeeInfo are read back. The instance is called ff, which says nothing. I'll call it feeInput and update every use inside the method. The RowFilter expression and its note on AND/OR precedence stay as they are, because the goal is to keep behaviour unchanged.

NewJobBalance takes a parameter spelled balanceDirction, which is assigned to BalanceDirectionID. I'll correct it to balanceDirection. Callers pass arguments by position, so probably no call site needs editing. I would still search the project for any named-argument use before relying on that. The routine still adds the row before it fills the fields, so its comment about non-null columns still holds.

The same cleanup belongs in the companion truck form. There, a string named Value holds the selected TTruckSourceID, which is quoted with doubled single quotes and used in a Select on VTTruckSource. I'll name it truckSourceID. The quoting and the filter stay as they are. I considered wider tidying, such as the Selrows casing and the Chinese comment, but I'll leave those alone so this stays a pure rename with an obvious scope.

Since nothing should change at runtime, the main risk is a missed reference. A rename left half done would not compile, or would bind to some other symbol with the same name. So I'll check that no other ff, Value or drDVTruckSource remains in those scopes. I'd want tests, or a manual pass, that confirm a few things. Loading a job with status "Finish" still blocks saving. The fee dialog still adds balance rows with the chosen coagent, money type and direction, and the grids reload. Picking a truck source whose ID contains a quote still finds its row.